The command modules name their input control and browse dialog kinds in several different ways: through modMain, through loose values on structures, and through Form1. Each module should use one common set of names. Then every command declaration reads alike and does not depend on where some other module happens to keep those values.

In this module, the QMPolicy "Name" item points at modMain.InputControlType.ComboBox. The output-to-file item points at modMain.InputControlType.TextBox and modMain.BrowseDialogTypes.SaveFile. Other command modules reach the same ideas by other routes: structures.TextInputType, structures.ComboBoxType, structures.CheckBoxInputType and structures.SaveFile, or Form1.MyInputControlType.Checkbox. These scattered definitions can drift apart, and they tie plain declaration modules to a form and to modMain. I want to move every site to one InputControlTypeEnum and one BrowseDialogTypeEnum. Keeping modMain as the home would still leave the declarations tied to it and to Form1.

Here that means ComboBox, TextBox and SaveFileDialog. The Stats module's YesNoComboEditable becomes EditableComboBox, and that value needs a careful check. The output row's other settings stay as they are, such as QuoteIfSpace, ConcatenateTextValueToPrevText and its colour group. The renamed members probably have to keep the values the UI code checks against, and that code still needs a look. A build, plus a check that the QMPolicy form still shows a combo box and a save-file text box, should pin this down.